Reading or writing a stored value for a key that does not exist yet crashes when the default value or the new value is null. In both cases a NullReferenceException is thrown during the first insert instead of a row being created. Callers often pass null to mean "nothing yet", so first-time use of a key breaks. A missing key with a null default, or a first write of null, should succeed and store an empty text value. Reads and writes of keys that already exist should behave exactly as they do today.

Both affected methods in ValueStore follow the same pattern. They look up the row for the item name, key name and id through SqliteExecutor.FindId. When that returns -1, they take the next id from GetLastInsertId and call SqliteExecutor.Update with a value clause built by string concatenation. The value part of that clause comes from TextHelper.EscapeQuotes(defaultValue.ToString()) in the getter and from TextHelper.EscapeQuotes(value.ToString()) in the setter. If the argument is null, the ToString call throws before Update is called, so a first-time key with a null default or value can never be created.

The simplest fix that matches the rest of the line is to coalesce to String.Empty. The calls become EscapeQuotes(defaultValue ?? String.Empty) and EscapeQuotes(value ?? String.Empty). Because that expression must still be accepted by EscapeQuotes, this relies on both parameters already being strings. If they are, ToString was never doing any conversion, and dropping it loses nothing. I could instead add a null guard inside EscapeQuotes. However, that helper is probably used elsewhere, where changing how it handles null could have wider effects. Keeping the change at these two call sites limits what changes.

One consequence is that null and empty become the same thing for a freshly inserted row. The first read after inserting a null default will likely return an empty string rather than null. That seems acceptable, since the column is written as quoted text anyway. The setter's else branch, for rows that already exist, passes value straight to ReaderHelper.SetValue. I am not touching that branch, but it still needs a look to confirm it handles null on its own. Otherwise, the first write of null would work while later writes of null might still fail.

A test should call the getter with a null default for a key that does not exist yet. It should check that no exception is thrown and that a row exists afterwards holding an empty value. A second test should do the same through the setter with a null value. Both tests should also cover a non-null value containing a quote character, to confirm that escaping still applies after the change.